The test project has two private copies of the same "open a MySQL connection from the ConnectionString app setting and run a SQL string" helper. The storage-engine tests have a `scalar` helper that returns the first value. A UI test class has a `Sql` helper that runs a statement and returns nothing. Both files import MySqlConnector only for this. The tests should reach the QUARENOR database through one shared helper that any test can use to read a value or run a statement. The behaviour of the tests should not change.

Right now the storage-engine test class defines a static `scalar(string sql)` method. It builds a `MySqlConnection` from `ConfigurationManager.AppSettings["ConnectionString"]`, wraps a `MySqlCommand`, opens the connection and returns `ExecuteScalar()`. A UI test class holds nearly the same code in a static `Sql(string sql)`. Apart from its name and its fully qualified `ConfigurationManager`, the only difference is that it calls `ExecuteNonQuery()` and returns void. Each file carries a `using MySqlConnector;` just to support its helper. Any new test that needs to seed or inspect rows would probably copy the same block a third time.

The shared `Ui` class already holds generic test helpers such as `Field<T>`, and it is pulled in with `using static Tests.Ui;` in the UI tests. That makes it the natural home. I'll add a public static `Sql` there that returns `object` from `ExecuteScalar()`. I'll also move the MySqlConnector import into that file, and fully qualify `System.Configuration.ConfigurationManager` the way the UI helper already does.

Choosing `ExecuteScalar` over `ExecuteNonQuery` for the single method is deliberate. `ExecuteScalar` still runs UPDATE, DELETE and INSERT statements and simply returns null when there is no result set. That means one method covers both old uses. The UI test calls that ignored a void return can ignore an object return instead, so those call sites should compile unchanged through the static import. I could keep two methods, one for reads and one for writes. But that brings back the split I'm trying to remove, and nothing in the tests needs the affected-row count that `ExecuteNonQuery` gives. I'll still check that no UI test relies on `Sql` having no return value, for example by passing it as an `Action<string>`.

In the storage-engine file, every `scalar(...)` call becomes `Ui.Sql(...)`, and the local method and its import go away. I'll qualify the call explicitly there because that file has no `using static Tests.Ui;`. The calls cover:
- the `TBL_User` count in the initiate test;
- the `HOUSEKEEPING` CurCol reads;
- the `TBL_A` row counts;
- the `COL_0` lookup;
- the `QUEUE` count.

Return types stay `object`, so the existing `Convert.ToInt64`/`Convert.ToInt32` wrapping and the `curCol == null` check behave as before. A missing HOUSEKEEPING row still yields null from `ExecuteScalar`. The `Assert.Equal(md5(...), Ui.Sql(...))` comparison still compares a string to the object returned, as it did with `scalar`.

The edge case I need to watch is any leftover `scalar` reference elsewhere in the storage tests, which the compiler will catch. There is also a possible name clash if another class already has a `Sql` member, which the qualified call avoids. Connection lifetime is unchanged: each call opens and disposes its own connection. That matters because the assembly disables test parallelization and the tests share one database.

No new test is really needed, since this is a refactor. The existing assertions are the check. The storage tests must still see exactly one user row, the expected HOUSEKEEPING column reset to 0, the expected TBL_A row growth and an empty QUEUE. The UI tests that seed data through `Sql` must keep passing unchanged.